In PlayerCharacterManager, the story and choice-meta appear animations and the story disappear animation each keep the left/right direction in a local integer called `a`. It is set to -1 or 1 depending on the animation type and then multiplies the translation amount. The name says nothing about its purpose, so anyone tuning these slide-in and slide-out effects has to trace the branches to see that it is a direction sign. Give this value a clear, descriptive name in all three places so the intent is obvious when reading. The animations must behave exactly as they do today.

Three blocks in PlayerCharacterManager compute a horizontal direction the same way. Two are in the appear path: the story appear-from-left/right block and the choice-meta appear-from-left/right block. Each declares `int a = -1` and flips it to 1 for the "FromRight" variant. It first offsets the anchored position by `appearTranslationAmount * a`, with -5 on Y for story and 0 for choice-meta. It then tweens back by the negated amount with `DOAnchorPos`, using Ease.OutQuad. The story variant also rises by 5 on Y. The third block is in the disappear path. There `a` starts at 1 and becomes -1 for "DisappearToRight", and it drives a tween of `-disappearTranslationAmount * a` and -5 on Y alongside a `DOScale` by `GetAnimationScaleCoefficient()`.

The problem is only readability. The value is a sign that encodes which side the character comes from or goes to, but `a` hides that. In the disappear block the sign convention is reversed relative to appear: it starts at 1 and flips to -1 for right, and a one-letter name makes that easy to misread. I'll rename it to `sideSign` in all three blocks. "Sign" says it is ±1 used as a multiplier, and "side" ties it to the left/right choice.

I considered pulling the three blocks into one shared helper that takes the sign, Y offset and duration. That would be a larger structural change, and the blocks are not quite uniform. Appear offsets first and then tweens back. Disappear tweens outward and also scales. The inverted starting value in disappear would have to be folded into the parameters too. Folding all of that behind a helper risks subtle behaviour changes for little gain. I also won't turn the value into a float or an enum. The multiplication against `appearTranslationAmount` and `disappearTranslationAmount` works fine as an int, and changing its type isn't the goal.

Each variable is local to its own if-block, so renaming one cannot shadow or collide with anything else. The existing comment about the story variant starting 5 units lower describes the offsets, not the variable, so it stays accurate. Every use inside each block must be updated together: the initialiser, the conditional reassignment, the `OffsetAnchoredPosition` call in the appear blocks and the `DOAnchorPos` vector. Missing one would fail to compile, not silently change behaviour. Nothing outside these blocks refers to these locals.

Behaviour must be identical, so any test should pin the resulting positions rather than the name. For each appear type, check that the rect transform starts offset by plus or minus the translation amount, on the correct side and with the expected Y offset. It should then end back at its original anchored position. For the disappear types, check that the tween target moves in the same direction as before for left versus right, with -5 on Y and the scale applied.